When errors are cleared in the GUI's error tab, either one at a time or all at once, the test only checks that the list shrinks. It should also confirm that the matching report files leave the server's error log folder, so cleared errors do not come back on the next read.

The GUI error-tab test builds two errors and checks that ClearSelectedCommand leaves one entry and ClearCommand leaves none. It never looks at disk. Report deletion is covered in the error-reports test class by ReportsAreClearedOneByOneAndAll, which calls the reader's ClearReport and ClearReports directly. That test goes away, so the file-level guarantee should move to the GUI path, where users actually trigger the clearing. I get the folder from the core's IServerFolderProvider (its ErrorLogFolder), so the test uses the same location the service writes to and does not hard-code a path.

After dispatcher.RunPending following the single clear, the folder should hold exactly one file, matching the one remaining error. After the full clear it should be empty. One case to watch is whether both errors really sit in separate files. The count of two errors before clearing probably means they do, but that is worth checking. The assertions also assume nothing else writes into that folder during the test.